Many forms still wrap `MainFormProvider.GetMainForm()` in casts to `Control`, `Form` or `RibbonForm` before passing it to the splash and overlay helpers, and other upcasts sit around too. These casts add noise and suggest a conversion that does not happen. The code should read plainly while behaving exactly as before.

In this form the wait overlay goes up through `SplashScreenManager.ShowOverlayForm`, with the result of `GetMainForm()` first cast to `Control`. Since the same cast pattern is being cleared across the other forms, `GetMainForm()` probably already returns a form type that derives from `Control`. That would make the cast a pure upcast with no runtime effect. I will drop it and pass the value straight through, the same as at the `ShowForm` and `DialogHelper.ShowOverlaySplash` call sites elsewhere.

The one risk is overload resolution. If `ShowOverlayForm` or `ShowOverlaySplash` has overloads for both `Control` and a more derived type, removing the cast could pick a different overload. I still need to check that. The same check applies to the `(short)` around `Convert.ToByte` in `PersonalForm`, which only holds if `mpGrabarPersonal` has no byte overload. The `FlyoutDialog` `as` result assigned to `Form` stays null when the parent is not a flyout, so that behaviour is unchanged. The project should still build cleanly, and a manual check should confirm the overlay still covers the main form.